The side-contact check in CubeSetup casts two rays along -transform.right, one from near the top of the mesh and one from near the bottom. Their variables are named newVector, newFlat, newRay and FlatRay, which don't say which is which, and the casing is inconsistent. Rename them so each ray and its origin are clearly identified as top or bottom. Behaviour must stay exactly the same.

Right now the method computes one origin at the mesh's top (maxExtent scaled by localScale.y, plus position.y) and stores it as newVector. A second origin sits at the bottom, offset up by 0.1f, and is stored as newFlat. From these it builds newRay and FlatRay, draws both with Debug.DrawRay for Grid length, and raycasts newRay first, then FlatRay, through the short-circuit OR into the shared Hit. The names give no hint that one is the top ray and one the bottom, and "Flat" versus "new" with mixed casing invites mistakes when someone edits one ray and means the other. I'll rename them to topOrigin, bottomOrigin, topRay and bottomRay in lowerCamelCase. I'm choosing those names because the comment above already describes the rays as near the top and near the bottom.

This is purely a rename. The arithmetic, the 0.1f offset, the direction, the Grid distance and the order of evaluation inside the if all stay as they are. The top ray is still tested first, so when both rays would hit, Hit still holds the top ray's result. The variables are locals, so nothing else in the project should reference them, though a quick search for the old names is cheap. No test is needed beyond confirming it compiles and that gate contact works as before.